The start screen script in our Unity project is harder to read than it should be. The field that holds whatever the player just tapped is called `obj`, which says nothing about its purpose. Two spots also put a y coordinate into a throwaway variable (`yy`, `zz`) that is used once and then dropped. Please tidy these so the code reads clearly at a glance. Behaviour must stay exactly the same: the same positions get set, and the same "StartRound" tap or key handling starts the round.

The class keeps a private `GameObject obj` field. It is only written in the input handling, where the result of `ObjectFromPosition(point)` is stored. The code then checks that field's name against "StartRound", calls `Wobble()` on its `ButtonTouchAnimation`, and starts the "normal" round. The name `obj` hides that this is the object the touch landed on, so I'm renaming it to `touched`. It is private, so nothing outside the class can depend on it. I still need to search the rest of this file for any other reference to `obj` so the rename is complete and it still compiles.

The two temporaries are pure noise. At setup, when neither `demoMode` nor `tutorialMode` is set, `yy` holds the literal 32.53121f only to be passed to the Vector3 constructor. In the tutorial path, `zz` holds `transform.position.y + 10`. I'll put both expressions straight into the `new Vector3(...)` calls. I considered naming the 32.53121f as a field or constant. I'm not doing that here, because it is used once and a new name would add surface without making anything clearer.

Order of evaluation doesn't matter. `transform.position.y` is read before the assignment either way, so the tutorial offset is still exactly 10 units up. The existing comment above that line still describes it correctly. No test should see any difference. If we check this at all, the check is the final localPosition y after startup in normal mode, the position after the tutorial branch, and that tapping "StartRound" still wobbles the button and starts the round.